The paged reader's timing code gets the current time from a helper method named only `O`. Nothing in the name says it returns the current time in milliseconds. The slot start and end times, the wait deadline on a busy slot, and the elapsed-time figures all depend on that unit. Readers have to trust comments or look up the helper to be sure. The time source should have a self-describing name at every call site, with no change in behaviour.

In this file the page slots are timestamped through `ArrayHelper.O()`. `OnStateChanged` stamps `EndTime` when the state reaches 3. A slot in state 0 waits on `slotSemaphore`, then gets its `StartTime` before its reader is built. A slot in state 2 computes the deadline `t` as `timeoutSeconds * 1000` plus the current value. It then polls `MonitorHelper.P(r1, 20)` while the slot stays in state 2 and the clock is below `t`. The later block sets `f` and `r.StartTime` inside `lock ( r )`. All of this only makes sense if the value is wall-clock milliseconds, and the name `O` gives no hint of that. I also want to check that the helper really returns milliseconds, since the deadline arithmetic and the existing comment depend on it.

I'm renaming the method itself to `CurrentTimeMillis` instead of adding a well-named wrapper beside `O`. A wrapper would leave two names for one clock and callers would keep drifting between them. A rename also lets the compiler find every caller. The same helper's array-copy method `t` gets the clearer name `Copy` for the same reason. Callers in other files must change at the same time: the catalog registry, the metadata caches, the chunked reader, request timing, connect and disconnect logging, and a doc comment that names the old method. Any I miss will fail to build, which is what I want.

Behaviour should be identical. A test should pin down three things: a state-2 slot that never changes state gives up after roughly `timeoutSeconds`, `EndTime` is set only on state 3, and `StartTime` is set before each read starts.